Nothing checks how ingredient tolerances are stored and read back by date. An ingredient can carry several tolerances, each changed over time. The value in effect on a given date must be the newest one dated on or before it, and reading all of an ingredient's tolerances must give one current value for each. Without that, mixing checks may use stale or wrong limits.

The test class has round-trip tests, such as the scale-effect one that reads back with GetScaleEffect. Ingredient tolerances have nothing. Db.PutIngrToleranceItem writes an sIngrTolItem keyed by ingrID, tolID and dateTime. Db.GetIngrToleranceItems takes a date and an ingredient and fills an ArrayList. Db.GetIngrToleranceItem fills one item for a date. Both readers should pick, for each tolID, the latest record dated at or before the asked date. A later record must not leak in, and an earlier one must not be returned once it is superseded. I am adding a test in the same style. It needs the RENREVIO.EzFeed.EzRecs using for the record type.

The fixture puts tolerance 1 at Day with value 5 and again two days later with value 7, plus tolerance 3 at Day with value 2. Reading the list at Day plus one must give exactly 5 and 2. That pins both the date cutoff and one entry per tolerance. I also compare order, and I assume order by tolID, which probably matches the key, though that still needs a look. Reading tolerance 1 alone at Day plus three must give 7, which pins the choice of the newer record. If the list comes back in another order or with extra rows, the readers need fixing rather than the test loosening.